Two methods in the Valnerel controller use local variable names that hide what they hold. In getPowerUpProgressAvrg the running minimum is called `val`. In the frog-jump handling, a variable named `strength` actually holds an angle in radians, while the real push magnitude is called `f`. Anyone reading or tuning the jump code is likely to confuse direction with force. The variables should be renamed so each name states what it holds. Behaviour must stay exactly the same: the same progress value is returned, and the jumps push with the same strength in the same directions.

In getPowerUpProgressAvrg, `val` starts at 1.0 and is lowered to any active effect's getProgress() that is above 0 and below the current value. So it tracks the lowest positive progress, not an average. The method name says "Avrg", which is misleading too, but it is public and may have callers elsewhere. I'll leave the signature alone and name the local `lowestProgress` so the body at least reads truthfully.

The frog-jump block is the worse case. `f = 250*effect.jumpPower` is the force passed to physicController.push. `strength` is assigned `effect.fixedAngle * Mathf.Deg2Rad` and then fed into Cos and Sin to build the direction vector. In Mixed mode it is overwritten by Mathf.LerpAngle toward `(physicBody.groundAngle + 90) * Mathf.Deg2Rad` by mixFactor. I'll rename `strength` to `angle` and `f` to `jumpStrength`. Both variables are declared inside the grounded/not-pushed branch, so the renames stay within this one method and no other code has to change. Automatic mode only uses the force, so it just picks up the new name.

This is a pure rename. The conditions, the 250 multiplier, the degree-to-radian conversions and the order of the push arguments must come through unchanged, and I'll check that each replaced occurrence keeps its role. I am not fixing the fact that LerpAngle works in degrees while it is given radians here. That should be looked at on its own, not mixed into a rename. A test should pin down the behaviour: the returned progress for a few sets of effects, including zero-progress entries and an empty list, which returns 1.0. It should also check the push magnitude and direction for each jump mode, with results identical before and after.